With CachedUpdates on, a row that is appended and applied does not keep the key the server gives it. A later Edit and ApplyUpdates on that row then does not reach the server row. Under cached updates, an inserted row should hold its server key once applied, so that later edits update the right row, just as they do without caching.

RunServerKey already covers the server-key cases without caching: the append, the Edit, roAfterInsert, and a refused row without nom. It never covers cached updates. There, the insert is run from the cache buffers, so the key learned after the insert probably lands only in the new cache buffer and never in the cached item or its old values. A later update would then carry an empty key. The fix goes where the cache is applied. In the post-insert step, SetIdentityFieldValue runs first; then, if FInCacheProcessing is set, the new cache buffer is copied over the old one, because for an inserted row the old values are the new ones. In the apply loop, an item that ends with urApplied gets the new cache buffer copied back into its record buffer. Separately, the PgDac key field is made not Required, and the IbDac generator name is no longer normalized or quoted.

The test section switches to CachedUpdates on a closed query and appends e/9. It then runs ApplyUpdates and CommitUpdates and asserts that id is 5. Next it edits nom to e2, applies again, and checks that Rows() ends with "5 e2 9". Last, it turns caching back off so the RequiredFields part that follows runs as it did before. The doc summary gains one clause about this case.